For HTTP cameras, the camera control class's Connected property always reports true, even before Connect is called and after Close. Callers cannot tell whether an HTTP camera is actually in use. It should report connected only between Connect and Close, the way the Bosch TCP path already does.

Right now the Connected getter branches on Type. For CameraType.Bosch it returns false when _tcpClient is null, otherwise _tcpClient.Connected. Every other camera type falls through to a hard-coded true. So an HTTP camera looks connected before Connect and still looks connected after Close. There is no socket to ask, but _url is probably what Connect fills in for HTTP cameras, which makes it the natural marker. I'll return _url != null in the HTTP branch, and have Close set _url to null after it sends the stop PTZ and closes any TCP client. Clearing it last matters, because SendPTZ probably still needs the URL to stop the camera. I'd rather not add a separate boolean flag, since it could drift out of step with _url.

Anything else that reads _url after Close still needs a look. The HTTP camera test should assert Connected is true after the PTZ calls and false right after Close. It should also check that Close still zeroes the pan, tilt and zoom speeds.